The validation helper and some of the shared control utilities contain casts to DependencyObject on values that already have that type. Each rule loop in the validation pass does this, in both the pass that finds the first invalid control and the pass that refreshes the cached validity flag. The window-parent lookup does the same with a control's Parent. The casts do nothing at run time, but they clutter the code and set off redundant-cast warnings from the compiler and analyzers. I want them gone, with the validation results and the parent lookup behaving exactly as they do today.

The validation class walks one list per rule kind: _ListElement_Required, _ListElement_MaxLen, _ListElement_Type, _ListElement_Email, _ListElement_DecimalLen, _ListElement_Expression, _ListElement_ExistField and _ListElement_Value. It does this in two places. The first pass checks each element with the matching getter (GetIsNull, GetIsMaxLenValid, GetIsValidType, GetIsEmail and so on), records the first failing element in FisrtInValidControl and handles it. The second pass only sets IsValidCache to false when a check fails. Every loop body begins by casting the loop variable to DependencyObject before doing anything with it.

That cast adds nothing. The elements these lists hold are probably already typed as DependencyObject. I will confirm this by letting the compiler check a plain assignment with no cast: if the item were of a wider type, the assignment into a DependencyObject local would not compile, so a clean build settles it. An upcast or identity cast on a reference is a no-op at run time. It only shows up as noise and as redundant-cast diagnostics. The same holds in the window-parent helper, where userControl.Parent is cast to DependencyObject although Parent on a FrameworkElement is already that type.

There are a few ways to tidy this. I could drop the local entirely and pass the loop variable straight into each getter. I could also declare the foreach variable with the explicit type. I'd rather keep the existing local named el, in its current form. Where it is declared as DependencyObject it stays so, and where it is var it stays var. That way each loop body stays line-for-line the same apart from the cast, and the rest of each first-pass body, which uses el for focus handling and for FisrtInValidControl, does not need touching. Renaming FisrtInValidControl despite the misspelling is out of scope. It may be referenced elsewhere, and this cleanup should not change any surface.

Edge cases are few, because the semantics do not change. A null entry in one of the lists passes through a reference cast unchanged, and it passes through a plain assignment unchanged too, so whatever the getters do with null today they keep doing. In the second pass, the inferred type of el becomes the list's element type rather than DependencyObject. If that element type were narrower than DependencyObject, overload resolution on the getters could in principle pick a different overload. I should check that each GetIs… method has a single DependencyObject signature so that cannot happen. In the parent helper, the null check and the later GetType and IsSubclassOf logic stay exactly as they are.

Beyond this file, the same pattern appears in the control utilities and probably in a few other places in the project. I will sweep those in the same pass rather than leave half the warnings behind. Each one needs the same check: the source expression must already be statically typed as the target, otherwise removing the cast changes compile-time meaning or breaks the build.

For testing, the main guard is a warning-free build with no new errors. Beyond that, the existing validation behaviour is worth pinning. One check is that a form with a required field left empty reports that control as the first invalid one. Another is that the cached validity flag turns false when any rule fails and stays true when all pass. A third is that GetWindowParent returns null for a null control or a control without a parent. These already describe current behaviour, so they should pass unchanged before and after.